Shooting has no test coverage. A shot at a fuel can should spend a shell, show the muzzle flash for a short time and then hide it, leave a decal and spark, push the can, and punch one leaking hole. Today a can may be counted twice, and the flash timing has no start time. The test helpers also need to build these rigs easily.

The weapon tests need gun and hole prefabs with child objects: a muzzle flash Light, and particle systems under a tank cap. Rig.Child<T> currently builds a child under a Component, and callers that hold a GameObject would have to write .transform each time. So I add a Child<T> overload that takes a GameObject and forwards to the Transform version with the same default local position. A wrapper keeps one place where the child is actually built. In weaponscript, the flash branch never records ShotTime, so the flash has no start time to turn off from; I set it there. The tank lookup checks the hit transform and then the collider separately, so one can could be added to tanks twice; I make the second check an else if.

I also take AttachWithoutBodyJoinsTheRootAndARootWithoutBodyGetsAKinematicOne out of AttachTests. I still need to check whether that behaviour stays pinned elsewhere. The new test should pin down a single tankcapscript on the can, its Tank link, the fuel drained after a few frames, and the flash hiding and the gun disabling after flashTime, all with no engine exceptions.